When the modem reports the caller's phone number during a call, subscribers to the voice updates get it with the event type "none", which also means nothing happened. Listeners cannot tell a caller-ID report from an empty notification, so they have to guess from the phone string. The caller-ID notification should carry its own event kind, so that consumers can react to it explicitly. The existing voice events should keep working as they do today.

When the device sends the voice phone packet, the handler reads the string, stores it in VoicePhone, logs "Voice phone: {0}", and raises VoiceUpdated with VoiceEvent.GSM_VOICE_EVENT_NONE, a code of 0 and the phone. So the only event that carries a number is tagged as "nothing". A subscriber can only detect it by checking whether the phone argument changed, and it cannot tell it apart from a real no-event notification.

The fix is to give caller ID its own member of VoiceEvent and raise that one in this branch. I will append the new member after GSM_VOICE_EVENT_DTMF_OUT, not insert it in the middle. The enum is a byte with implicit values. If those values are ever matched to numeric codes from the device or stored anywhere, appending leaves every existing member at its current number. I still need to check whether the device ever sends a raw event byte that is cast into this enum. If it does, the new value must not clash with anything the firmware already sends. I do not want to reuse DTMF_IN or RING for this, because their meanings are different.

Other code needs a look. Any switch over VoiceEvent in the UI or in log formatting probably has a default branch or a NONE case that used to catch this notification. Those places should now handle the caller-ID member. A test should feed the voice phone packet to the handler and assert three things: VoiceUpdated fires with the caller-ID event, it carries the phone string, and VoicePhone is set.